Timing bar charts for sites, shown in this UI control and in several site, network and CCG report fragments, throw a NullReferenceException when the site's current output sequence holds an output phase with no phase assigned. The exception stops the chart from rendering and stops the report from generating. The intergreen (yellow and all-red) segments should still be drawn, with any phase-less entries in the sequence simply ignored.

When the chart builds intergreen segments between green segments, it looks up the output phase sorted just before the segment's phase. It runs TakeWhile over CurrentOutputSequence.SortedOutputPhases, comparing p.Phase.Name with segment.Phase.Phase.Name, and takes LastOrDefault. If nothing is found, it falls back to SortedOutputPhases.Last(). The lambda dereferences p.Phase without a check, so an Output_phase whose Phase is null crashes the lookup. The fallback can also return a phase-less entry, which AddInterGreenSegments then receives as the source of yellow and all-red times and probably mishandles. My fix is to filter with Where(p => p.Phase != null) before the TakeWhile and also before the Last() fallback, so both paths only consider output phases that actually have a phase.

I considered a null-conditional inside the lambda. I rejected it because a null name would never equal the segment's name, so the phase-less entry would still be taken along and could still be returned as the predecessor. Filtering up front keeps the semantics as "the nearest real phase". There is one edge case: if every entry lacks a phase, Last() on the filtered sequence throws InvalidOperationException. The green segments presumably come from real phases, so that case probably can't arise here, but it is worth a look. The same pattern is copied across the network, network-site, CCG and site report fragments, and all of them need the same treatment. A test should cover a sequence with a null-phase entry in the middle and at the end, and check that the chosen intergreen phase is the nearest non-null predecessor, and for the first phase the last non-null one.